Two helper behaviours are wrong and the tests encode them. WrapText returns text longer than the requested limit once the ".." suffix is added. WriteAllBytes, given empty bytes, reports failure yet still deletes the existing file, losing data. The tests should expect truncated output that fits the limit and an untouched file after a rejected write.

Today WrapText keeps iMaxLen - 1 characters and appends "..", so a limit of 5 yields "abcd..", six characters, and the test asserts exactly that. The helper is being changed to keep Math.Max(iMaxLen - 2, 0) characters so the whole result fits the limit; I expect "abc.." for 5. For the zero case I expect "abcde..", which probably means a zero limit resolves to a default length earlier in WrapText; I still need to check that rather than assume it. The null case stays "".

WriteAllBytes currently deletes the target before checking the payload, so after the empty write the file is gone and the test asserts it no longer exists. With the deletion guarded on non-empty bytes, the test should instead confirm the file still reads "first". Because the file now survives, the next Write of "one;" has to pass true, which I read as overwrite mode given that the later expectation is "one;two;"; otherwise "first" would leak into the contents. The test should pin both the preserved content and the exact truncated strings.